When MaxDiff data is built for estimation, nothing tells the analyst what went into the model. Best and worst answers that don't count (missing, not among the task's items, or a worst that repeats the best) are dropped without a trace. Anchor answers are not tallied either. Analysts want a report tab on the build: the settings used, the number of respondents, the best and worst answers that counted, and the anchor answers broken down by kind, with each indirect anchor response shown under its questionnaire wording. This lets them check the input before trusting the utilities.

The Build class turns each respondent into a BuildRespondent. For each task it works out bHasBest and bHasWorst. The best must be non-negative and among aiItems. The worst must also be enabled and must differ from the best. Each one that qualifies becomes a choice through CodeChoice. When indirect anchoring applies, the code switches on t.AnchorResponse. When direct anchoring applies, it walks ItemAnchorResponses up to iNumItems and codes Include and NotInclude as single-item choices. None of this is recorded. Once the tasks array is returned, there is no way to know how many answers were kept.

I want to count at the same spots where the coding decides things. The alternative is to recount from the raw respondent data afterwards. That would mean copying the bHasBest and bHasWorst conditions, and the copy could drift from the coding rules. So I'll add instance counters for respondents, best answers, worst answers and direct anchor answers. I'll also add a dictionary keyed by DualAnchorResponse for the indirect answers. The best and worst counters go up under the same flags that decide whether CodeChoice is called.

The indirect tally uses TryGetValue, so an unseen key starts at zero. It increments once per task whenever bIndirect holds, before the switch, so every kind is counted, including "none of these were important". Direct answers count when they are not BinaryAnchorResponse.Empty. The loop bound still stops at iNumItems, so extra entries beyond the item count are not reported. The respondent counter goes up just before the BuildRespondent is returned. Because the counters live on the instance, they describe everything coded so far. Coding the same respondent twice would count it twice, and the summary comment should say "so far".

The report goes on its own tab through IReportGrid. It uses a small helper that writes a label left-aligned and a value right-aligned, then a line feed. StringAlignment and FontStyle come from System.Drawing, which needs to be imported. The report starts with the settings: items, anchoring method, included responses and parameters. After a blank line come the counts. The direct anchor row only appears when eAnchor is Direct or DirectOrIndirect. The indirect rows only appear when eAnchor is Indirect or DirectOrIndirect. That keeps a Direct-only build from showing empty indirect lines.

The indirect rows are sorted by key so the output is stable and doesn't follow dictionary insertion order. Their labels come from a caller-supplied map from DualAnchorResponse to text. That map may be null or missing a key, so the label falls back to the enum name. Callers still need to call the report at the right point, probably after all respondents are coded and before or alongside estimation. Where that happens, and where the anchor wording comes from, still needs a look.

A test should pin down several things. A worst equal to the best is not counted as a worst, and neither is a worst outside the task's items. A negative best is not counted. Indirect answers are tallied per kind, and a kind with no label prints its enum name. Empty direct answers are skipped, and direct entries beyond the item count are ignored. The anchor rows follow the anchor method. The respondent count matches the number of respondents coded.